Several test classes that derive from the shared Driving base each define their own copy of two test helpers. One works out the camera's flat heading on the floor. The other asserts that two positions are within a tolerance of each other. The copies have drifted. One file calls the heading "Ahead", another "CameraForward", another has it as a method, and one uses a tighter tolerance with an inclusive comparison. I want a single helper for each, shared by all driving tests, so that new tests use the same vocabulary. No test expectation should loosen.

Right now the Issue4 tests have a private Ahead property. It projects the camera's forward onto the plane with Vector3.up as its normal and normalises the result. They also have a private Near helper that asserts the distance is strictly below a default tolerance of 0.02. Issue6 has a private Heading property that zeroes y and normalises, plus an identical Near. Issue5 has Heading as a method. Another test class has CameraForward, built from its Flat helper, and a Near with a parameter named within that defaults to 0.01 and compares with less-than-or-equal.

For a horizontal floor, projecting onto the plane with up as its normal and zeroing y give the same vector. So every one of these heading helpers computes the same thing. That base is the obvious home: it already holds shared protected helpers such as F and State.

I will add a protected Heading property to Driving, using the zero-y form with the comment "The camera's heading on the floor". I am making it a property rather than a method so that it reads like the existing Issue4 and Issue6 call sites. Issue5's Heading() calls then lose their parentheses. I will also add a protected static Near with a default tolerance of 0.02 and a strict less-than comparison, matching the Issue4 and Issue6 versions.

The one real edge case is the class whose Near defaulted to 0.01 with an inclusive bound. If I switched it silently to the shared default, its checks would loosen from 0.01 to 0.02 and could let a regression through. Instead I will pass 0.01f explicitly at each of its Near calls. That keeps the numeric tolerance. The only difference left is that exactly 0.01 now fails instead of passing, which can only make the assertions stricter. I considered putting a 0.01 default in the base, but then the Issue4 and Issue6 checks would tighten and might start failing for reasons that have nothing to do with this cleanup. Keeping 0.02 as the default, with explicit overrides, leaves each test's intent as it was.

Beyond the base, Issue4 needs its Ahead and Near removed and its six "ahead = Ahead" initialisers pointed at Heading. Issue6 needs its private copies dropped. Issue5 needs its method removed and its call sites updated. The CameraForward class needs CameraForward and its Near removed, with its Flat helper kept because other assertions still use it. Any other Driving subclass that defines a private Near or Heading would hide the new members and draw a warning. I still need to search the rest of the test project for such duplicates and fold them in too.

This is a test-only refactor, so no new test is needed. The check is that the suites compile against the shared members and that each assertion still compares the same vectors at the same tolerance as before. Movement along the camera's flat heading for each possessed enemy should be pinned exactly as it is today.